On the report parameter type form used for list parameters (frmReportParamTypeCombo), the SQL query box on the SQL tab does not fill its page and shows up as a small strip. Users have almost no room to write or read the query. The editor should take up the space of its tab page.

The form frmReportParamTypeCombo has a tab control, tabPrimary, and one of its pages, tapSQL, holds txtSQL. txtSQL seems to be a container whose first child control is the real text editor. When that page is selected, the editor stays at a small fixed height and does not grow to fill the page. The cause is probably the docking or anchoring of txtSQL or of its inner editor in the designer code. The fix should make the box fill the page by docking it, not by setting a pixel size, so it still fits when the form is resized. I still need to check the designer file to see which control is missing Dock = Fill.

For the test, I show the form, select tapSQL on tabPrimary, and pump events with Application.DoEvents so layout runs on the page that was hidden. Then I assert that the inner control, txtSQL.Controls(0), is taller than half the page height. That is a loose bound: it catches the collapsed strip but does not tie the test to exact margins or borders. After that I close the form.